The Excel operation dialog and the area action dialog have no test coverage. When a run-order step is reopened, each dialog should present the saved operation string and then give back exactly the same string when the user confirms with OK. The Excel dialog also has to keep quitting Excel and creating a new book out of reach when it is opened for button actions. In the area dialog, picking the second choice should turn each area kind's action into the correct second operation. Regressions in either dialog would silently corrupt saved run orders, so this behaviour needs to be pinned down.

The operation dialogs work like this. A caller sets ForcusString to an encoded operation. The dialog parses it into radio buttons and text fields. When btn_OK_Click runs, it re-encodes the choice into ForcusString and sets DialogResult. ExcelOpeFuncDlg takes a mode number in its constructor. The tests rely on mode 3 being a general context and mode 4 being the button-action context, where rdo_ExcelClose and rdo_NewBook should be disabled. The existing combo tests in this class already use strings like "#CopySheet|" and "1|OS|Read", so that encoding is what the dialogs probably read and write. Nothing currently checks that parsing and encoding are inverses of each other. A mismatch would only show up as a quietly changed step in a saved run order.

I plan to add the tests to the existing class in VeldaLor.Tests. I need a using for VeldaLor.RunOrderList.Dialog so I can construct the dialogs directly. I drive them through the Ui helper's Call and Get instead of showing them, because the OK handler holds the logic and a modal ShowDialog would block the test. For the Excel dialog I loop over every operation kind. That includes ones with no arguments (#NewBook, #QuitExcel), one with an empty argument (#PrintSheet|), and a multi-field #Export with a backslash path. Each one must come back byte-for-byte equal, with DialogResult.OK.

For ActionAreaDlg, the behaviour I want to pin down is that the kind prefix and area number stay the same while the operation changes when rdo_Second is checked. The expected mapping is OS Read to Write, LG Logging to ClearArea, RP WriteRecipe to ReadResult, and GP Read to ClearArea. I want to look at the dialog to confirm that rdo_Second is the control name and that these are its second options, rather than assume it. Each dialog gets disposed inside its own using block so that window handles don't leak across iterations.